Across the UI screens, manager calls and tests, singletons are reached through the fully spelled generic base, as in Singleton<AudioMgr>.Get or UIBase<UILobby>.Visible. That is noisy, hides which class is really meant, and does not match how the rest of the code should read. I want every such access to go through the concrete class name instead, such as AudioMgr.Get, UILobby.Visible or UIMenu.Get. The settings screen's mute toggles, the language refresh and its voice clearing, and every other caller should keep behaving exactly as they do now. This is a readability cleanup only.

Today UISetting reaches the audio manager through Singleton<AudioMgr>.Get in OnMusic, OnSound and OnVoice. Each one mutes a channel from one of the three toggles in mComponent.ToggleAudios. The language-change branch calls SGU.RunExtMethod("changeLanguage", …) and re-runs InitDefaultText on its own gameObject. It then always refreshes the menu through UIBase<UIMenu>.Get. It refreshes UILobby, UIGames, UITutorial and UIGameAndVideo only when their UIBase<T>.Visible is true, and UIGameAndVideo also gets RefreshUI. Last, it clears queued voices. Nothing here is broken. The generic spelling is simply redundant, because UIMenu derives from UIBase<UIMenu>, so Get and Visible are already reachable as UIMenu.Get.

C# lets a static member inherited from a generic base be accessed through the derived type. So UILobby.Visible binds to the same static property as UIBase<UILobby>.Visible, and behaviour cannot change. I need to check that AudioMgr, ResourceMgr and UI2D actually derive from Singleton<T> of themselves. If one of them does not, AudioMgr.Get would not compile or would resolve to something else. I also need to check that no derived class hides Get or Visible with its own member of the same name, which would quietly change the binding.

I am choosing a mechanical, project-wide rename over adding wrapper properties on each class. Wrappers would add code with no benefit, and the inherited statics already do the job. The renaming has to be consistent everywhere: UIGames, UIPaintSplat, the mini-game tests, and every other caller that spells out Singleton<…> or UIBase<…>. The class declarations such as "class UISetting : UIBase<UISetting>" stay as they are, because that is the real inheritance.

For testing, the existing mini-game tests should keep passing with the new spelling. They check voice playback through AudioMgr.Get, UIGames.Visible after going back, and UI2D.Get.TempUI after leaving PaintSplat. A settings test would be worth adding. It should check that toggling each audio switch mutes the matching EAudioType, and that a language change refreshes UIMenu and every visible screen while the voice queue ends up empty.